When a player asks a friend for help on a plane order box (help request type 2), the request names the friend and the box but not the order the box belongs to. The request should also identify the high-ticket order, so that help lands on the right order.

The help request sent as message 1031 currently fills in dest_user_id, type (CLIENT_REQUEST_HELP_TYPE_ADVANCE) and id (the box ID). An orderID value is available in that same NetMgr method, but it is never copied into the request. Box IDs probably repeat across orders, so the receiving side has no way to tell which order's box is meant. The fix is to set request.sub_id from orderID, using the same Convert.ToUInt32 pattern as the other fields. I am putting the order in sub_id rather than packing it into id, because id stays the box index that the rest of the flow and the assertions already use.

The plane test already checks the logged 1031 message as text. I will extend that expected string so that sub_id directly follows "id":1 and equals neighbour.Tickets.high_ticket_list[0].order_id. The trailing comma stops a longer number from matching as a prefix. This check depends on the serializer putting sub_id right after id, which probably holds if it follows field declaration order. The existing checks on box type ORDER_BOX_COMPLETE and on helper_id stay as they are.